Each slaughterhouse record is linked to its country by a number that is worked out again by searching the converted country list for the country's text. This can disagree with the numbering the country handler actually used, for example when two entries share a text or a lookup quietly adds an entry that is never written. The result is a slaughterhouse pointing at the wrong country record. The link should always match the country list that is written.

Right now the writer keeps the list returned by `CountryListHandler.ConvertToTextAndFont` in `statusDatas`. For each slaughterhouse it finds the matching traceability item and passes its `SlaughterHouseCountry` to `TextListHelper.FindOrAddText` on that list, then adds one. That second lookup is a separate matching step from the one the handler ran. It matches on text alone, so it probably picks the first match when several entries look alike. If nothing matches, it probably appends to a local list that the handler has already finished with. Either way the stored number can drift from the written country records. As far as I can tell, the handler already records each traceability item's position in the country list as `SlaughterHouseCountryID` while it converts. The writer should read that value and add one, since the records are numbered from 1, and not search again. I want a single source of truth instead of two matching rules that have to agree.

Once nothing reads `statusDatas`, I can drop the return value and still call the conversion for its side effects, before the loop. That order matters because the IDs have to be set before they are read. `Find` still returns null for a slaughterhouse with no traceability item. That throws, and the catch ends the loop, which is unchanged. I should check that the handler sets the ID on every item and not just on the first item per country. A test should use two slaughterhouses whose countries have the same text but differ in the handler's grouping. It should confirm that `LinkedSlaughterhouseCountry` equals the handler's index plus one for each.